The works list has no filter that shows only the live works. The Paid filter can pick paid, unpaid or archived works, but with no Paid value set it returns everything, completed and cancelled works included. Dispatchers want a default view that leaves out archived works so their day-to-day list stays short. The filter documentation should describe this value too.

Today the list query applies WhereIf conditions for Paid values 1, 2 and 3. Value 3 keeps works whose WorkStatus.WorkType is in ArchivedTypes. Any other value, 0 included, adds no filter, so archived works come back along with the rest. I'll make 0 mean "not archived": the exact complement of the 3 branch, reusing ArchivedTypes rather than listing the types again. That way the meaning of "archived" stays in one place. The 3 branch does not check for a null WorkStatus. The new branch has to, the way the unpaid branch does, so that a work with no status yet counts as not archived and still shows up.

This changes what callers get when they leave Paid at 0. If a caller relies on 0 meaning "everything", I need to check for that. The summary comment should list 0 next to 1, 2 and 3. Tests should pin down four cases: Paid 0 leaves out completed, cancelled and paid works; it keeps works with a null status; it keeps works of other types; and the results of 0 and 3 together cover every work.